When no label text colour has ever been chosen, the recipe label's sample preview (and likely the printed label) shows no visible recipe text. The unset colour loads back as an empty colour. Labels should show readable text by default until a user picks a colour.

The label form copies SheetDefinitions.LabelPrintLastColor straight into fontDialog1.Color. It then takes FontColor from the dialog. A colour that was never saved comes back as Color.Empty, and drawing with it produces invisible text. So the preview in pictureBoxDemo ends up blank. I will only overwrite the dialog's colour when the saved one is not IsEmpty, so the dialog keeps its own default colour in that case. I prefer that to picking a replacement colour by hand. The save path may also need a look, so Empty does not get written back.

The test builds a PrintRecipeLabelForm with a fresh recipe and shows it. It draws pictureBoxDemo into a bitmap and closes the form. It then asserts that at least one pixel has brightness below 0.3, which proves dark text was drawn. This depends on the test options leaving the colour unset, so it catches the Empty case.